The settings screen has several rough edges. Saving company info throws when no weight unit is selected. A failure while assigning the cash machine is silently swallowed. Adding or deleting an account resets the whole view's data context instead of just refreshing the account list. "Clean directory" crashes when the exchange folder does not exist. A successful database copy is announced with an error-styled message. A failure while saving account numbers is only logged and never shown. Each of these should behave sensibly, and the user should see real errors.

The company-info save compares companyData.WeightUnit against comboBoxWightUnit.SelectedValue.ToString(). When nothing is selected in the combo, SelectedValue is null, so ToString throws and the save fails for an unrelated reason. I guard the comparison so the field is left alone when there is no selection. That fits the existing comment that an unchanged field is simply left alone. The cash-machine assignment around ComputerCashMachine_CashMachineIdAsync has an empty catch (Exception). I give it a variable, log through GlobalInfo.WriteLog with the same method/view naming used elsewhere, and show a MessageBoxCustom with MessageType.Error. The account-number save already logs in its catch but shows nothing, so it gets the same dialog. Its doc comment should then say the failure is logged and shown. In that method the dialog host is closed after the catch, so the progress dialog still closes either way.

Adding and deleting accounts currently do DataContext = null followed by DataContext = accountList. That is the window's own DataContext, so any other binding on the settings view that relies on it gets replaced by the account list. The intent is clearly to refresh listViewAcounts, so I target listViewAcounts.DataContext in both places. An alternative would be an observable collection. But accountList's type and the list's binding need a look before changing that, and resetting the list's own context is the minimal fix. I should check that listViewAcounts binds its ItemsSource to its DataContext, and that nothing else on the view silently depended on the window-level context being the account list.

BtnCleanDirectory_Click calls Directory.GetFiles on a fixed path, and that throws when the folder is missing. Its comment even admits nothing catches it. I check Directory.Exists first and simply return, and I reword the comment to say nothing is deleted in that case. I considered creating the folder instead, but a cleanup action has no reason to create anything. Returning quietly matches the reworded comment.

The database copy success message uses MessageType.Error. I switch it to MessageType.Success, which presumably exists in the MessageType enum; I need to confirm that before building. The message text stays the same.

To verify: saving with an empty weight-unit selection should succeed and leave WeightUnit unchanged. Forcing the cash-machine update or the account-number write to throw should produce a log entry and an error dialog, and the save dialog should still close. Add and delete on accounts should refresh the list without disturbing other bound controls. Clean directory with the folder absent should do nothing and not crash. The copy-complete dialog should appear in success styling.